The build is cluttered with compiler warnings about variables that are declared and never used. They include exception variables in catch blocks that rethrow a localized message, timestamps captured before the device read loops and never read, values returned from device or dialog calls that are stored and then ignored, and a loop variable copied into an outer variable for no reason. The noise hides warnings that matter. The goal is a quieter build with the same behaviour: the same error messages, the same events sent to the device, and the same device and dialog calls.

In this file, each save routine for the group descriptions, the groups, the schedules, the schedule descriptions and the configuration wraps its writer code in a try block. Each catch is written as `catch (Exception e)` and throws a new Exception with a localized text from `languageClass`. The variable `e` is never read, so every one of these catches raises a warning. In `sendSchedulesAndSchedulesDescription`, an `Interval interval` is declared outside the loops. Each foreach then runs over `_interval` and only copies it into `interval`, which is what gets passed to `AddCalendarEvent` or `AddWeekEvent`. The two read loops that collect group descriptions and schedule descriptions until "ENDOFFILE" each start with `DateTime begin = DateTime.Now;`, and nothing ever reads `begin`.

The fix is to drop the names and declarations the compiler complains about. Each catch becomes `catch (Exception)` and still throws the same localized message. I am not adding `e` as an inner exception. That might help diagnostics, but it would change what callers get, and this task is about warnings only. The foreach loops can declare `interval` themselves, so the outer declaration and the copy go away. Nothing reads `interval` after a loop ends, so scoping it to the loop changes nothing. The `begin` locals are simply deleted. They look like leftovers from a timeout that was never finished, and writing a timeout now would be a behaviour change, which is out of scope.

In the other places with the same warnings, the call has to stay and only the unused holder can go. `astrobox.GetDateTime()` is a probe, and only the fact that it doesn't throw sets `dateTimeReceived`, so the call remains without being assigned. `usb.GetDateTime()` and `dateTimePicker.Value` can be passed directly where they were first put into `dt`. `psf.ShowDialog()` must still run because the dialog edits `alvotoSettings` in place, so only the unused `DialogResult result` is removed. A plain `catch { }` might look tidier in the save routines, and since C# wraps non-Exception throwables it would catch the same things, but it would hide the filter. Keeping `catch (Exception)` keeps exactly the current filter.

The edge cases are about evaluation order and side effects. Inlining `usb.GetDateTime()` into the picker assignment keeps the order: `GetConfig` runs first, then the device time is read and then assigned. The unchecked byte casts on `Intenzity` and `schedule.Id` stay as they are. Dropping `DateTime.Now` has no side effect worth keeping.

No new tests are needed beyond checking behaviour. The build should show fewer of these unused-variable warnings. A failing save should still throw with the same localized text for each routine. Sending a calendar schedule and a weekly schedule should produce the same sequence of events, with the same start time, hour and minute, group, intensity and schedule id. The read loops should still stop at "ENDOFFILE" without adding it to the list.